Converting a reading to its raw byte currently wraps values that fall outside the byte's range. For example, an unsigned 300 becomes 44, and signed values misbehave the same way. Out-of-range values should instead saturate at the nearest representable limit for each numeric format, so that extreme readings never turn into wildly wrong ones.

Right now every format in the `DataFormat` switch except `NotAnalogReading` masks `rawInt` with 0xFF before calling `Convert.ToByte`. Only the low 8 bits survive, so anything past the representable range aliases to an unrelated value. Unsigned 300 becomes 44, and a large positive signed value can flip sign. The fix is to clamp before masking, with each format using its own bounds. Unsigned uses 0 to 255 and needs no mask once clamped. Two's complement uses -128 to 127. One's complement uses -127 to 127, because it has no -128. The existing decrement then turns -127 (0x81) into 0x80, which is correct.

I cast `rawInt` to int so the `Math.Min`/`Math.Max` overloads line up. Its declared type still needs a look, since values beyond int range could misbehave in that cast. I also update the unsigned comment to describe clamping instead of wrap-around. Tests should pin down 300 giving 255 and -5 giving 0 for unsigned, 200 and -200 for two's complement (0x7F and 0x80), 200 and -200 for one's complement (0x7F and 0x80), and -1 in one's complement still giving 0xFE.